The trackbar control's drawing code is hard to follow. The routines that draw the scale labels and tick lines use meaningless locals like num, num2, num4 and num5, and the comments have to refer to them by those names. Several event handlers also carry redundant casts when copying the bar position into Value. Anyone trying to understand or fix how labels and ticks are placed has to decode the arithmetic first. I'd like this code readable, with descriptive names and no needless noise, and with exactly the same drawing and event behaviour as today.

The label routine works out the span of the range as maximum minus minimum. It then derives a horizontal step from drawRect.Height divided by TickFrequency, and a label step that is just TickFrequency. When minimum is nonzero, it counts the span down in chunks of _tickLargeStep, drawing each chunk's value and moving TickFrequency left by the step. When minimum is zero, it walks j from 0 to the span in steps of labelStep and labels each j that is a multiple of _tickLargeStep at x equal to j. The tick-line routine derives a count from drawRect.Width over the current TickFrequency before resetting TickFrequency to MyDataStruct.tickFreq. The existing doc comment already spells out that ordering. None of this is wrong in a way I intend to touch here. The problem is that every one of these quantities is called num-something, so the comments end up saying things like "x shrinks by num2".

I'll give each local a name for what it holds. In the label routine, num becomes span, num2 becomes xStep, num4 becomes labelStep and num5 becomes remaining. In the zero-minimum branch, num8 becomes x, and num6 disappears because it is only used once in the modulo test, so I test j % _tickLargeStep == 0 directly. In DrawTickLine, num2 becomes tickCount and num4 becomes largeRemainder. That one is used twice, so a named local still earns its place. The comments get updated to match, including the summary on DrawTickLine. In the wheel handler, wheelIndex is really the sign of e.Delta, so direction says it better.

The casts in tBar_Scroll, the three mouse handlers and the wheel handler convert an int to whatever type Value has. The old code cast to float, so Value is probably a float. An int converts to it implicitly with the same result, so the explicit casts only add clutter. If Value turns out to be a different numeric type, the implicit conversion need not match the explicit one. It is worth a quick check of the property's type before dropping them.

I'm deliberately not changing behaviour in this pass. I'm tempted to also stop these drawing routines writing to TickFrequency, since that write reaches tBar. I'd also like to guard the wheel handler, which divides by Math.Abs(e.Delta). Both are real questions, but they change what the control does. Mixing them into a rename would make it hard to verify that the rename alone is neutral. They deserve their own look afterwards. For the same reason I'm keeping the j == 0 branch that draws "0" separately, even though it produces the same output as the general branch would.

Nothing outside this file should need to change. All renamed identifiers are locals or parameters-free temporaries inside private methods, and the events and properties keep their names. I should still search the project for any reflection or serialization touching these handlers, though that seems unlikely.

A test should pin the observable output before and after. For a zero minimum with maximum 300, a TickFrequency of 50 and a step of 100, the labels 0, 100, 200 and 300 should still appear at those x positions. For a nonzero minimum spanning 250 with step 100, the labels should still be 100, 100 and 50. The tick lines for _tickStep 10 and _tickLargeStep 100 should keep full height at multiples of 100 and shortened lines elsewhere. On the event side, Value should equal tBar.Value after scroll and mouse events. A wheel notch should still move by _tickLargeStep in the direction of the delta's sign.